Insurers differ in how they want the provider's bank account written in the FDAVKA invoice batch. Some want the account number zero-padded on the left to 10 characters. Some want the prefix zero-padded to 6. Some want a fixed prefix when none is given. Some want a specific ZUHR payment type in the Z record. Today none of this can be set per insurer in Defaults.xml, so every submission goes out the same way. These rules should be configurable per insurer code.

The per-insurer defaults element currently carries only a few values, such as DefaultPortal. Nothing in it describes how an insurer wants the account fields or the ZUHR value formatted. I am adding four configuration properties to that element. Two are booleans, HcpAccountNumberPadLeft0 and HcpAccountPrefixPadLeft0, and they default to false, so an insurer that sets nothing keeps today's behaviour. Two are strings, EmptyHcpAccountPrefix and ZUHR, which have no default, so a missing attribute should just read as empty. I considered hardcoding rules per insurer code in the FDAVKA builder. I rejected that because the rules belong with the other per-insurer data and can then change without a rebuild.

The accessors on the defaults class return false or null when no specific defaults exist for the code. They turn a whitespace-only string into null, so "empty means leave unchanged" holds. GetZUHR also returns null when there is no capitation amount, so ZUHR applies only to capitation submissions. CreateFDavka still needs to call these and apply the padding and substitution, and Defaults.xml needs the attributes for the insurers concerned. Tests should pin down:
- padding only when the flag is set;
- a blank EmptyHcpAccountPrefix leaving the prefix untouched;
- ZUHR being ignored when FinKapitace is null.